Dragging on the camera drag panel does nothing while the pointer is held down, yet drag deltas act on the orbit camera when no press is active. The drag should move the camera only during a held press, so that orbiting follows the user's finger or mouse as expected.

The drag handler returns early when `_orbit_cam` is null, then returns early again when `_b_press` is true. That second guard is inverted. Drag input only means something while a press is held, so today every real drag is thrown away, and any delta that arrives without a press gets through. The comment says the same backwards thing ("Ignored while a press is held"). The fix is to return when `_b_press` is false and to reword the comment to "Ignored unless a press is held".

The rest of the handler stays as it is. Each axis still replaces the velocity, scaled by camera speed times 0.02. I should probably check where `_b_press` is set and cleared, so the press state is true during a drag and reset on release. A test should pin two things. A 4-pixel drag with xSpeed 250 while pressed gives velocityX 20. The same drag with no press leaves the velocity unchanged.